The "time to move on" public hearing encounter can currently fire for any organization whose owner has not changed in a while, no matter who owns it. It should only come up when the settlement owns the organization, as the request makes no sense for other owners.

Right now the availability check in TimeToMoveOnEncounter only asks whether the last owner change is at least seasonsBeforeRequest seasons old. It does this by passing GetLastSetOrganizationOwnerTimestamp and the current world time to WorldTime.TimestampIsDeltaTimeAgo. Ownership itself is never looked at, so an organization held by any kind of owner qualifies once enough time has passed. The encounter is meant to be about a settlement-owned organization, so it should be gated on that.

I'll add a check that GetOrganizationOwner() equals OrganizationOwner.Settlement and join it to the existing time check with a short-circuit "and". Because the ownership test comes first, the timestamp comparison only runs for settlement-owned organizations. The time threshold and its seconds conversion stay exactly as they are. A test should confirm two things: a non-settlement owner never qualifies, however old the timestamp is, and a settlement owner qualifies only once the delta reaches the configured number of seasons. Other owner enum values should probably be covered too.